The annotation plugin bindings live under a `Com.QuavaVo...` namespace. The Java classes they wrap are registered as `com/mapbox/maps/...`. Consumers expect to find `AnnotationManagerImpl`, `LayerFilter` and the related `Expression` types under `Com.Mapbox.Maps.Plugin.Annotation` and `Com.Mapbox.Maps.Extension...`. The bindings should use namespaces that match the Java packages they map to. The `LayerFilter` setter's connector name should line up as well.

`AnnotationManagerImpl` is registered against `com/mapbox/maps/plugin/annotation/AnnotationManagerImpl`, and `LayerFilter`'s JNI signatures use `Lcom/mapbox/maps/extension/style/expressions/generated/Expression;`. Even so, the C# namespace is `Com.QuavaVo.Plugin.Annotation`, and the property type is `Com.QuavaVo.Extension.Style.Expressions.Generated.Expression`. The setter's connector string is `GetSetLayerFilter_Lcom_quavavo_extension_style_expressions_generated_Expression_Handler`, which mangles a package name that does not match its own JNI signature. I'm not sure why it diverged. The result is that the managed names disagree with the Java side.

I'm changing the namespaces to `Com.Mapbox.Maps...` rather than changing the Register strings. Those strings must name the real Java types, so the managed side is the part to fix. The connector should follow the usual mangling of the JNI parameter type, which gives `..._Lcom_mapbox_maps_extension_style_expressions_generated_Expression_Handler`. Any handler that is actually defined, if there is one, probably needs a look so it matches. The abstract class can't move alone. The invoker's namespace, cref, `LayerFilter` override and `GetObject<>` type have to change together with it. So do `PointAnnotationManager`, `PolylineAnnotationManager` and the types they reference, such as `IMapDelegateProvider`, `AnnotationConfig` and `IconPitchAlignment`. Any leftover `QuavaVo` reference will break compilation, so a project-wide search is needed. A test should create a manager, then set and read back `LayerFilter` across JNI, and check the managed type's full name.